The PIIM DICOM connection class stops building once its controllers are held only through their narrow controller interface. That interface no longer carries the data-access, query and context contracts the connection relies on. The connection still has to hand its read/import controller out as the full-access provider, return the root object for "ROOT" identifiers, expose the query expression factory, and answer context lookups through the context-access interface. Behaviour must stay exactly as it is today, and the controller interface should stay small rather than grow back.

Today the connection uses its controllers as if they were data-access objects. When the view is not limited, it assigns readImportController straight to the root's FullAccessProvider and to PMSDICOMQueryController.FullAccessProvider. It reads DataQueryExpressionFactory directly off queryController. For a ROID starting with "ROOT" it returns Root as the persistent object. All of this depends on implicit conversions, which only worked while the declared types inherited IDataAccess, IGetDataQueryExpressionFactory and IPersistentDataObject. Those fields are probably declared as IDICOMPMSController now, a type that promises none of that. So the conversions fail. The shared extension helpers elsewhere take the same stance: a controller either implements the work interface or it cannot do that work.

I could widen the field types to the concrete controller classes, or put the inheritance back on the controller interface. Both would undo the point of narrowing it. I'll use explicit casts at the few places that need a specific capability: IDataAccess for the two FullAccessProvider assignments, IGetDataQueryExpressionFactory for the factory getter, and IPersistentDataObject for Root. One edge case follows from this. A controller that lacks the interface now fails with an invalid cast at the point of use, not at compile time. That happens only if a broker supplies an unexpected controller. The existing null checks, such as the readImportController == null path, stay as they are.

The class also implements IContextAccess. It already has an indexer over uint tags, but the interface evidently declares its members as get_ContextObject and set_ContextObject. I'll add explicit implementations that forward to this[tag], so reads and writes through the interface reach the same storage as the indexer. The using directives for Viewer.Support and Plugin look unneeded here, so I'll drop them. Other consumers of these controllers probably need the same casts or the shared helpers, and that still needs a look across the project.

Tests should pin down four things. Accessing an object whose ROID starts with "ROOT" still returns the root. With limitedViewOnly false, the root's FullAccessProvider is the read/import controller and ModeFullAccess is applied. After the query controller is set up, DataQueryExpressionFactory is non-null. A value set through IContextAccess comes back through both the interface and the indexer.